The DAL query methods GetWhereDataTable, GetWhereDataRow and GetWhereCount take an OperType argument, but they ignore it. Every call filters with equality on the parameter's SourceColumn, so a caller asking for something like "greater than" or "not equal" silently gets an equality match. The same is true of the GetWhere methods in the other DAL classes. The operator the caller passes should decide the comparison, so that filtered lists and counts return what was asked for and stop looking correct while being wrong.

Today each of these methods builds "Select … From {TableName} where {col}=@{col}", taking the column from sqlParameter.SourceColumn. It then sets sqlParameter.Value to value and passes the parameter to SQLServerHelper. The operType argument is never read. The existing comments even say so. The bug is simply that the signature promises an operator and the body hardcodes "=".

The same pattern is copied across several DAL classes. So I want one shared piece of logic that takes the parameter, the value and the OperType, returns the WHERE fragment, and assigns the parameter value itself. I'll call it through MyQuery.Condition in every GetWhere* method. The alternative is a switch on operType inlined into each method, but that would spread the operator-to-SQL mapping over a dozen places and invite drift. With a shared helper, each method only formats "where {0}" with the returned condition and keeps passing the same sqlParameter. Because the helper sets the value, the explicit sqlParameter.Value assignment disappears from the callers. I still need to check that the helper handles every OperType member. That includes any LIKE-style operator, where the wildcards should be added to the value rather than to the SQL.

The column name still comes from SourceColumn, so the existing caveat about parameters built by the factories still holds. The comments should now say that operType chooses the comparison instead of saying it is ignored. Tests should pin down that an equality OperType gives the same result as before. They should also check that at least one non-equality operator, such as greater-than on a date or count, changes the rows returned, and that GetWhereCount agrees with the row count of GetWhereDataTable for the same operator.